The field control's data loading still relies on old helper references. It reads the control type through its definition, and its load-error dialog calls a plain message box call with a signature the project's own dialog uses. Load errors should appear in the application's standard dialog. The type should come from the control itself, matching the rest of the client.

Today `DoLoadData` takes the control type from `this.Definition.ControlType` when the query returns rows. It switches on that to decide which editor, such as the Memo editor, gets the value. On failure it logs via `LogError` and then calls `MessageBox.Show` with a button, an image, `null` and `true`. That argument list belongs to the client's own dialog helper, not the stock message box. Other client files are moving the same way. Code using `MMessageBox` switches to the project dialog, and static `Logging` calls become `ClientLogExtensions` calls. So I point this call at the same dialog, keep the "Error loading data!" text and the arguments, and leave the logging before it alone.

For the type, I read the control's own `ControlType` property. The definition's copy is probably not the value the control keeps current, and it depends on `Definition` being set. I still need to confirm that the property reflects the definition on first load, so nothing changes for existing forms. With no matching row, nothing should run, as before. A test should load a Memo field and check that the right editor gets the value. It should also force a load exception and check that it is logged and that the project dialog shows the message.